The BOOTP/DHCP reply parsing in the Hosts namespace still depends on the shared `Utilities` helper class for two small jobs: finding the magic cookie or magic option bytes in the packet, and reading the length fields. We want this parsing to stop reaching into `Utilities`, so the hosts code no longer needs that class and the helper can be trimmed or moved without breaking packet handling. Parsing behaviour must not change. The same packets must produce the same GTIDs, ports, output-redirect entries, secondary-channel IPs and heartbeat settings as they do today.

The reply parser first checks that the first four bytes of `bootp` are 2, 0, 0, 0. It then searches for two byte patterns, the magic cookie 0x63 0x82 0x53 0x63 and an alternative 0x63 0x72 0x54 0x63, using `Utilities.IndexOfBytesInBytesArray`. It parses options only when one of those indices equals `MAGIC_COOKIE_OFFSET`. From there it walks the options. Options 12, 15 and 6 are skipped by reading a length. Option 43 is entered, and inside it the sub-options 1, 2, 150, 151, 191, 200 and 190 are either skipped or decoded. Every length read goes through `Utilities.BytesToInt(bootp, offset)`, followed by `offset + 2`, so each length field is probably two bytes wide. The other parsing helper in this namespace uses the same call in its option-skipping loop, its config-option loop and the `ipcPort` read.

The only thing tying this code to `Utilities` is those two helpers. Neither does anything specific to that class: one is a sub-sequence search and the other is a small integer read. So the dependency costs more than it gives.

For the pattern search I'll use the general sub-list index extension on `bootp`, passing an explicit start of 0. That matches the old call, which searched the whole array from the beginning. For the integer reads I'll switch to an unqualified `BytesToInt` that resolves inside this namespace. It is probably a local static or an imported static, and I still need to confirm where it ends up. I prefer this to keeping `Utilities` and simply renaming it. Renaming leaves the coupling in place. Inlining the byte arithmetic at each call site is also worse, because there are about a dozen call sites and every one would repeat the same shift-and-or, which invites mistakes in the offset math.

The risk is in the semantics. The extension must return the index of the first match, and it must return a negative value when nothing matches, so that the `== MAGIC_COOKIE_OFFSET` test still fails cleanly on packets without a cookie. If it returned 0 or threw on a miss, a malformed reply could be parsed or could crash. `BytesToInt` needs to read exactly the same byte count and byte order as the old helper. If it doesn't, every offset after the first length field drifts, and GTIDs, the output-redirect count (`outputRedirectLength / 3`), `IPListCount` (`forceSecChlLength / 8`) and `RetryCount` (`heartbeatLength / 4`) all come out wrong without any error. Some calls throw the result away, such as the option 43 length and `pingAttempts`. Those only advance the offset afterwards, so even a subtle difference there would not show up directly and would not shift what follows.

Other places also need changing. The companion parser in this namespace needs the same treatment so that neither file references `Utilities`. After that I still need to check whether anything else in the project calls `IndexOfBytesInBytesArray` or `Utilities.BytesToInt` before anyone trims or removes them. The unqualified `BytesToInt` must resolve to one method without ambiguity in both files.

A test should feed captured or hand-built BOOTP replies through both parsers and pin the results. It should cover a packet with the standard cookie and one with the alternative pattern, each at `MAGIC_COOKIE_OFFSET`, plus one where neither pattern is present or where it sits at a different index. In that last case nothing should be parsed. It should also cover option 43 payloads with several GTIDs, output-redirect entries, force-secondary-channel IPs and heartbeat entries, asserting the counts and decoded values. It should include length fields with a non-zero high byte, so that byte order is actually exercised. Finally, the `ipcPort` string from the second parser should match what the old helper produced.